When the connection drops or times out while the client logs back in to the app server, the reconnect treats the failed login as a success. It goes on to retry the original call on a broken channel, and the real error is lost. Each reconnect also leaves the previous channel open. A failed login during reconnect should surface as an error, and replaced channels should be released.

Right now the login method catches CommunicationException and TimeoutException, puts the message in p_txtError, and returns 0. According to the existing comment, InicializaServer throws only when it gets 1. So a reconnect whose login hits a network fault counts as successful and falls through to the retried call. That call then fails with a less useful error, or against a faulted channel. The simplest fix is to return 1 from both catches, so the failure takes the path InicializaServer already handles, and p_txtError still carries the exception text. I prefer this to teaching InicializaServer about a new code, because 1 already means "failed login" and other callers probably read it the same way. That is worth confirming. The general Exception catch stays as it is. I also update the comment.

Separately, Set_Appserver replaces this.com with a fresh channel and never closes the old one, so every reconnect leaks a channel. The Dispose comment already explains that Close throws on a faulted channel, and the old channel is likely faulted at exactly this point. So I Abort it, casting to IClientChannel, and only when com is not null, since the first call has nothing to release. Dispose still handles only the current channel. Tests should check that a simulated timeout or communication fault during login makes the reconnect throw rather than retry, and that calling Set_Appserver twice aborts the first channel.